Test classes each carry their own copies of the same plumbing: reflection helpers for reading private form fields or calling handlers, and hand-written message-pump loops. These copies drift apart and clutter the tests. The wish is for every test to share one common set of helpers, so that fixes and behaviour stay consistent.

In DetectionDialogTests there is a private Field<T> that reads a non-public instance field through reflection. Its PumpUntil runs Application.DoEvents with a 5 ms sleep until the condition holds or 20 seconds pass, and then pumps twenty more times so the dialog can render its results. ViewTests keeps near-copies of the same thing (Member, Click, and its own pump loop), and the plugin save tests use their own Stopwatch loop. Each one is a separate copy of the same idea. I plan to put them all in a single internal static TestSupport class and import it with using static. That keeps call sites like Field<...>(form, ...) unchanged in this file, which is simpler than a base class because some test classes probably already have attributes or inheritance.

PumpUntil keeps its wrapper and becomes Pump(done, 20) followed by Pump(() => false, 0.1). That trailing pump is time-based now, not twenty iterations. With a 5 ms sleep it lasts about as long, but the exact count can differ. Once this is done, the System.Reflection and System.Threading usings become unused. The other test files need the same switch to TestSupport. Tests that pin down the shared helpers should still pass on the dialog's grid values.